The account-management UIC still imports several namespaces it never uses: WeldaNo.Pub, WeldaNo.Htc.Client, WeldaNo.Utility.Service, Winista.Text.HtmlParser.Filters, and a Runtime alias to Winista's HtmlParser lexer. These stale imports tie the file to libraries it has no need for. The file should keep only the imports it really uses.

This file sits in LANDANEX.FM.UI.Account.UIC.AccountManage. Its header imports the WeldaNo namespaces, Winista.Text.HtmlParser.Filters, and an alias named Runtime that points at Winista.Text.HtmlParser.Lex.Runtime, alongside the LANDANEX, Infragistics and System imports. Other files in the project are being pruned the same way. They drop nrOracle.DataAccess.Client, PTI_MVP.Utility, LANDANEX.UI.FM.Utility and LANDANEX.SMP.Common.*. So the aim is probably to loosen the project's tie to those assemblies. I delete only the using lines and leave the body alone.

The risk is that something in the body still resolves through these imports. The most likely case is an unqualified Runtime, which the alias resolves, or a type from Winista filters or WeldaNo. I still need to search the body for those names. One project file gains an ApplicationContext alias to LANDANEX.Framework.ApplicationContext, which hints that one dropped import leaves a name ambiguous or unresolved in some places, so I should watch for a similar clash here. The check is a clean build, and afterwards the project references to these libraries may also be removable.